Minion reflect percentages are read on two different scales. Skill damage treats the reflect value as a fraction, so 0.2 means 20 percent. Touch damage divides by 100, so the same kind of setting reflects almost nothing on touches. Touch reflect should use the same fractional scale as skill reflect, so one value behaves the same for both.

When `_isSkill` is set, ReceiveDamage returns `_damage * skillReturnPercentage`, which treats the value as a fraction. ReceiveTouchDamage instead returns `touchDamage * atkReturnPercentage / 100f`, which reads the value on a 0–100 scale. The comment there says so, and the comment in ReceiveDamage points out the difference. If a designer sets 0.5 on the attack reflect, a touch gives back a hundredth of what they expect. I am picking the fractional convention because the skill path already uses it, and I am dropping the division rather than multiplying on the skill side. Both comments need rewording so they no longer describe the mismatch.

Any prefab or data that stores `atkReturnPercentage` as something like 20 would now reflect twenty times the damage. Those values probably need checking and rescaling. The battle test should set a touch reflect of 0.5 on the grunt and check that its HP falls to 40. It should also check that exactly half the touch damage comes back to the player, so the HP text reads 990/1000.